The row-toggle click handler in DeviceAlertSound names the WPF Toolkit's Microsoft.Windows.Controls.DataGridRow. That ties the code to the old toolkit grid. It should work with the DataGridRow the project now resolves. Clicking a row should still flip its selection and clicks on headers should still pass through.

The handler takes e.OriginalSource and climbs with VisualTreeHelper.GetParent until it reaches a DataGridRow or runs out of parents. If it reaches nothing, as with clicks on headers or group headers, it returns and leaves the event to the grid. If it finds a row, it flips IsSelected and marks the event handled. The type test names Microsoft.Windows.Controls.DataGridRow outright in three places. The grid in the view probably now comes from the framework's own DataGrid, and then the toolkit type never matches and the handler silently does nothing. Taking the fully qualified name out lets DataGridRow bind to whatever the file's using directives bring in.

I keep the walk and the toggle logic as they are. A using directive for the right namespace probably has to be present in this file. The toolkit reference, the XAML grid declaration and any leftover toolkit usings still need a look. A test should check that a click inside a row flips its selection and is handled, and that a header click stays unhandled.